Remote callers decide whether a failed call to the leader or the server was "just unreachable" by checking a result code, but the code they check is named differently from place to place: FailedCommunication in the advance orders provider, Communication in the item and duration providers, Disconnected in historical data push. The intent is the same everywhere: a plain connection failure should be logged as a warning, and anything else treated as an error. I want one shared meaning for "couldn't reach the other side", used by every caller, so this classification stays consistent and doesn't drift.

RemoteAdvanceOrdersProvider has three operations: retrieving advance orders, pushing them, and reconciling them. Each one talks to the leader as a peer and to the server. In all six catch blocks it compares the exception's Result to FailedCommunication on PeerResult or ServerResult. On a match it logs a warning such as "Communication issue pushing advance orders to leader." The comment says any other result is logged and reported as an error. So everything depends on that single comparison lining up with the value the communication layer actually sets when a connection fails. The other providers check Communication or Disconnected for what is probably the same condition. That spread of names is how one caller ends up silently reporting ordinary outages as errors.

I'm moving every caller to a single NotAvailable member on both PeerResult and ServerResult. That covers this provider, RemoteItemProvider, RemoteDurationProvider and HistoricalDataService. I could keep the old names as aliases or translate them per provider, but that would keep the ambiguity I'm trying to remove. The warning text and the error path stay exactly as they are; only the compared value changes.

The risky part is where the exceptions are created. Every place that throws PeerCommunicationException or ServerCommunicationException for an unreachable endpoint still needs a look to make sure it now sets NotAvailable. If one doesn't, its outages will quietly fall into the error path. Tests should cover each of the six catch sites here. An exception carrying NotAvailable should produce a warning and no error report. Any other result should still be reported as an error.